The comments above the two file-listing routines describe unreadable subfolders inconsistently. One folds it into a clause about "readable subfolders", and the other tucks it onto the end of a sentence about extension matching. I want both to state clearly and the same way that unreadable subfolders are skipped, so readers don't misread the scanning behaviour.

The first routine builds a DirectoryInfo from strPath and calls GetFiles(di, "*.*"). Its comment says every file "in all readable subfolders" gets a row, so the skipping is only implied by the word "readable". The second routine runs GetFiles twice, once for "*.exe" and once for "*.dll". Its comment explains the ordering and the three-letter extension quirk, then adds "Subfolders that can't be read are skipped" at the end of that paragraph, where it reads as part of the extension point. Both call the same GetFiles helper, which probably does the skipping, so the two comments should describe it the same way.

This is a comment-only change and no behaviour moves. In the first comment I drop "readable" and add the skip note as its own line. In the second I end the paragraph at "it." and put the identical skip line below it. I'm not moving the note into GetFiles itself, because these comments describe what each listing produces, and that is where a reader looks. There is nothing new for a test to pin down.